The all-time stat counters for popped balloons, collected crates and completed games each type their PlayerPrefs key as a raw string, repeated within each method. A mistyped or later-renamed key would silently start a fresh counter and orphan saved progress. The keys should live in one shared place.

When a balloon pops, RegularCharacter reads numPoppedBalloons from PlayerPrefs if the "PoppedBalloons" key exists, otherwise leaving it at its starting value of 0. It increments the count, logs it and writes it back. The literal appears three times in that method. The crate counter in Character and the completed-games counter in RegularGameplayManager follow the same pattern with "CollectedCrates" and "CompletedGames". Nothing ties these repeated strings together, so a typo in one of the three calls goes unnoticed. HasKey might check one key while SetInt writes another.

Definitions already holds shared names such as SPECIAL_HITBOX, so I'll put key constants there and use them in all three call sites of each counter. I'm not moving to a stats wrapper, because the read-increment-write logic is trivial. The key change is the only thing that needs fixing. The critical edge case is that each constant's value must equal the old literal exactly. Otherwise players' existing totals would appear to reset to zero. I'll verify the values in Definitions. A test should check that popping a balloon with the key absent stores 1 under "PoppedBalloons". It should also check that an existing value is incremented, and do the same for crates and completed games.